On the sales data screen, clicking the Help button does nothing. Clicking the customer lookup, car (F6), detail (F7), discount (F8), payment (F8) and postal-code (F5) buttons also does nothing. The handler code exists, but the buttons never reach it. The payment screen also needs the slip number and the customer code when it opens, so it shows the right order. These screens are unusable until this is fixed.

BtnHelp_Click and CmdBtn_Click are declared without a Handles clause. No event is wired to them, so clicks on BtnHelp and on the command buttons go nowhere. The rest of this form probably uses WithEvents controls and relies on Handles, not AddHandler calls in the designer. Given that, the fitting fix is to attach Handles BtnHelp.Click to the help handler. CmdBtn_Click gets one Handles list: CmdGetCustomerMf, CmdSetCarF6, CmdSetMeisaiF7, CmdSetNebikiF8, CmdSetNyukinF8 and CmdBtnCtrlF5PostNo. CmdBtn_Click already dispatches on the sender's Name, so sharing one handler suits it. Its opening comment says the F5 key routes here too and that the postal-code button's state decides. I should check whether a key path also calls this sub, so a click does not get handled twice.

In the CmdSetNyukinF8 branch, only PubIntArg0 and the totals in PubStrArg2 are set today. The payment form needs the slip number and customer code as well. I'll set PubStrArg0 from txtOrderNo and PubStrArg1 from txtCustomerCd, trimmed in the same Trim(x & Space(1)) style the totals use. A test should click each button and confirm its branch runs. It should open the payment screen and check that PubStrArg0 and PubStrArg1 hold the current order and customer. It should also confirm that a disabled or hidden button still does nothing.